In the future flow-pressure-relation chart (F9), opened from a model's context menu, stepping to another date with the date button (►) does not cleanly show that date's curves. The curves should hold only the selected date's points: each date's 41 points drawn once per curve, with the next date's points taking the place of the previous ones rather than being added to them or repeated. Users step through dates to compare how inflow and outflow move over time, and mixed or doubled points make the chart misleading. This needs fixing and a regression test.

The existing IPR test opens the FPR chart and checks only the first and last points of the IPR series. It finds the chart with `OfType(Of frmFutureFPRChart).Single` and finds the IPR series by the title "IPR_" plus the well name. Its model setup is an inline lambda: it turns on `ReportFlowPressureRelationFlag` for the first well, sets the pressure calculation type to VfpTable, and sets the reservoir's MatBal initial pressure to "3000". Nothing there checks how many points each curve has, and nothing presses the date button, so the bug stays hidden.

The fault is probably in how the chart redraws after the date changes. The series for the new date are most likely filled on top of the old points instead of replacing them, or points are added more than once. I still need to check the chart's date-change path in the chart form to see whether each series is cleared before it is refilled, and whether the redraw runs twice when one opening of the chart fires more than one event. The fix belongs there, so that each series holds exactly one date's points after both the first draw and every date step.

For the test, I move the setup lambda into a private shared sub, `ReportingItsFPR`, so the old test and the new one build the same model: PI 50, reservoir Pi 3000 psia. I do not copy it. The new test, `FlowPressureChartsDateButtonDrawsThatDatesCurvesAlone`, follows the user's path. It selects the first row of `WellsDGV` in the MAC table view, clicks `ViewFPRMenuItem`, and then collects every legend series from every chart in the form, not just the first chart. It asserts that each curve has 41 points. It checks that the IPR x-values are 0, 25, … 1000, rounded to nine decimals so small floating-point noise does not fail the test. Then it clicks `DateSelectionTrackBar.UpButton` and asserts 41 points per curve again. Last, it checks that the IPR now ends at 984.5 stb/d. That shows the new date's curve has taken the place of the old one, not just that the count stayed right.

There are two edge cases. First, other tests find the chart with `Single`, so a chart left open would break them. I close the chart in a `Finally` block so it is closed even when an assertion fails. Second, the comment says this chart must be the first chart opened. The redraw may behave differently on a fresh Charts page, and the test depends on that state.

The test should pin down three things: the point count of every curve for the first date, the same count after one date step, and the IPR's end value, which shows the data really changed. Together these catch both appending and duplicate drawing.